The map tests still fill in missing art at runtime in two places that should no longer need it: MapArt gives the passer-by prefab (Prefabs/Social/tri_man) four balloon roots, and the character-quest-list test gives that list's row prefab two chara slots before opening it. These patches change loaded Resources for every later test in the run, and they can hide whether the real prefabs are complete. The map tests should run against these two prefabs as they load. Only the area places that are truly missing should still be supplied.

Right now MapArt does two things. It builds the map_bg View's places for areas 1 to 3. Then it calls Slots on TriManView's "balloonRoots" with four entries. There is also a RowSlots helper. It reaches into a view's ReuseScroll through reflection, takes the "itemPrefab" row, and hangs n new transforms under it in a field of the row component. Its only caller is the CharaQuestList test. That test uses it to give LineView's "chara_trs" two slots on the chara_quest_list_ui row before it presses dungeon 3's button.

The area places are still needed, so MapArt keeps that part. I drop the balloonRoots line and update MapArt's comment so it only speaks of areas 1-3. Once the CharaQuestList call goes, RowSlots has no caller left, so I delete the whole helper instead of keeping dead reflection code. The generic Slots helper stays. It is probably still used elsewhere, and I should check that before I touch it. The doc comment "Home's footer: ..." now sits wrongly above RowSlots. After the removal it lands directly on ToMap, which is the method it describes.

The risk is that either prefab really still lacks these slots. Then the CharaQuestList test, or whatever test shows the passer-by, would fail on an empty or null array instead of passing quietly. I still need to check that the tri_man prefab and the quest-list row hold the roots and transforms their views index into. The CharaQuestList test should still reach "Map.CharaQuestList" within its 300 steps and then run its checks with the row's own slots. Any test that shows the passer-by's balloons should run without the injected roots.